Building the barcode printer solution gives a steady stream of compiler warnings. Exception variables are caught but never used, locals are assigned and then ignored, and names are cased inconsistently, such as PascalCase locals like PurchaseInboundDetail and Products. The noise hides warnings that matter and makes the repositories harder to read. Clear these warnings and tidy local names without changing any behaviour.

In this repository method the inbound JSON is deserialized into a local called PurchaseInboundDetail and grouped by product id. The selected products then go into a local called Products. The joined result is assigned to a Dictionary<Product, decimal> named SaveProductInLocalDb, which is created only so it can be overwritten in the return expression. Several catch blocks declare e or ex and never use them, which triggers unused-variable warnings. I will rename the locals to camelCase (details, products) and return the join's ToDictionary directly, dropping the throwaway dictionary. I will also remove the identifiers from the catch clauses. I am keeping the empty catches and the fall-through return null, because changing error handling is out of scope and would alter behaviour callers probably rely on.

The same kind of cleanup is needed elsewhere. The web service helpers have unused reason locals and an unused StringContent, plus PascalCase RequestMessage. The product repository has categoryTask and _dateTime, which read better as category and receivedDate. The branch repository has an Obj local. There is no real edge case, since only names and dead assignments go. Existing tests should pass unchanged: the dictionary of product to parsed quantity, null on cancellation, and null on exceptions. A clean build with fewer warnings is the main check.